Across the scripts, many local variables have meaningless names such as y, c, tmp, tmp1, vv and cylinder, and some are misleading. For example, cylinder holds a sphere, and ExplodeRock is used for any projectile. Rename them so the code reads clearly. Behaviour must stay the same.

In CameraConnection, two methods take GO_hit and, if its tag is not "Ignore", read its renderer's material color. They put it in a local called y, set the alpha to 0.1f in one method and 1f in the other, then write it back. The name y says nothing and looks like a coordinate. I'm renaming it to color. The logic stays as it is: same tag check, same alpha values, same write-back. I'm not taking this chance to cache the Renderer or merge the two methods, because this pass is only about names.

The same cleanup goes through other scripts. cylinder becomes pool, c becomes sens_levels, vv becomes lookVector, tmp becomes enemy, tmp1 becomes behaviour_player, and ExplodeRock becomes ExplodeProjectile, called through StartCoroutine. ExplodeRock is private, so its callers can only be inside EnemyProjectile. Tests should not see any change. The game should compile, and the alpha fade on hit objects should work as before.